The wireless manager's settings screens show wrong data after a reload. MMS profiles appear more than once, because every settings refresh adds the same profiles to the list again. After the GPRS settings load, the busy display sometimes never goes away: this happens when no retry is made or when the settings export cannot be started. A proxy profile can also pick up values such as the IP, port, APN or domain from a skipped profile just before it. Each reload should show every profile exactly once with only its own values, and the busy display should always end.

In the GPRS settings timer tick, after the timer stops, UpdateMMSSetting runs. ParseAndPopulateMMSProfiles only appends to MMSSettingsList, so nothing in that call removes what is already there. The MMS timer tick has the same gap, so every reload adds another copy of each profile. In the retry branch the tick launches ConfigXML.exe with SM_GETALLGPRSPROFILES and restarts the same timer. That means the next tick reads the MMS file again, and the comment saying the earlier MMS list is kept is no longer true. I clear MMSSettingsList, if it has entries, just before UpdateMMSSetting in both ticks. I am not changing the parser to de-duplicate because it has no reliable key to match on, and clearing before a full reread is simpler. I also rewrite that comment.

The busy display is only taken down on some paths. If CanLaunchExe(4) fails, or the tick takes no retry, nothing calls HideBusyInformation and the indicator stays up. Both branches need to call it. On the no-retry path the list stays as it is, which is fine because it was rebuilt on this tick.

In the proxy parser, connName, proxyIP, proxyPort, mmsAPN, domainKey and addThisProfile are reset only inside the addThisProfile branch at the closing depth-2 characteristic. A skipped profile leaves its values behind, and the next profile keeps any of them it does not set itself. I move the reset so it runs after every profile. Tests should check that a reload does not grow the MMS list, that the busy display ends on both the no-retry and the cannot-launch paths, and that a skipped proxy profile's values do not show up in the next proxy profile.